Cancelling the wait for an opponent in online play does not reliably bring the player back to the menu. After cancelling a private room, the wait still finishes as if it ran its course and may throw an exception or show an error. After cancelling a random search, the game probably goes on to start a match against the bot. A cancel should end the wait with no game, no error and no exception: the player stays in the main menu with the search UI gone.

The waiting coroutine yields two more frames once its loop ends, then clears IsWaiting and _BreakWaiting. If still connected, it hides the private or random animation and calls OnFinishWaitingPrivateGame or OnFinishWaitingRandomGame. Neither knows why the wait ended. The private one reads PhotonNetwork.room.playerCount, but the private panel's cancel has already left the room, so this probably throws or wrongly reports that no player joined. The random one only leaves quietly when DontPlayVsBot is set and the room has fewer than two players. In any other case it goes past that check, which probably means a bot match even though the player cancelled.

I'll work out a cancelled value just before the two flags are reset, because _BreakWaiting is set back to false right after and the information would be lost. The private cancel may not raise that flag but does leave the room, so I also count !PhotonNetwork.inRoom as a cancel. Both finish methods take this value. The private one returns early, since its cancel has already closed the panel. The random one takes its existing quiet branch, which turns off _RandomGameLoadingParent and _PrivateGamePanel, so I reuse that reset instead of writing a second one. The not-connected branch is unchanged.

A test should run both paths in one session. First join a private room and press its cancel, and check there is no exception. Then start a random search and trigger the panel's CancleWaitingButton handler. That button is never shown, so the test presses it directly. The test should check that no error text appears, that the main menu is still up with no loading text, and that MultiplayerHandler.SetIsBot stays false.